The document-open error handlers in the view model refer to a button value spelled with Cyrillic letters that only look like OK, so they do not match the dialog service's enum. The dialog button, image and result names should be spelled consistently so every caller builds.

In the view model, each of the three catch blocks that report a failed document open calls dialogService.ShowMessage with Strings.MessageErrorDocumentOpen, ShowBoxImage.Error and ShowBoxButton.ОК. That last name is written with Cyrillic О and К. To a reader it is the same as the Latin OK used elsewhere, such as Shell.DialogService.ShowMessage(exception.Message, ShowBoxButton.OK, ...), but the compiler treats it as a different identifier. At the same time the dialog enums are moving from upper case (YESNOCANCEL, QUESTION, ERROR, YES, CANCEL) to Pascal case, and ShowBoxImage.Error here already uses that form.

I am retyping the three references with Latin letters rather than adding a Cyrillic alias to the enum, because an alias would keep a look-alike name that is easy to hit again. The calls keep their message text and image. The other callers are being moved to the new casing together with this. I still need to search the project for any other Cyrillic look-alikes in identifiers, and a clean build is the main check.